A change made on one screen does not appear on a screen the user has not opened yet. For example, turning on temperature logging under Settings and then opening Temperature shows the box unchecked. Every screen should reflect the current settings whenever the user first opens it.

Right now the constructor calls ShowScreen(this.spd) right after SetTimerIntervals. The other screens in pnlScreen stay hidden until the user first picks them, so their Load never fires before then. A screen only follows settings changes from its Load onward. Any change made before a screen is first shown therefore never reaches it, and its controls keep the stale value. I could make each screen re-read every setting on Load, but that touches every screen and repeats logic.

Instead, in frmMain_Load, after subscribing to PropertyChanged, I'll set every control in pnlScreen to Visible so each one loads with the window. Then I'll call ShowScreen(this.spd), which presumably hides the rest again. That way SPD is still the first screen the user sees. A test should check chkLog on the Settings screen, switch to Temperature, and assert that its chkLog is checked.